A brand-new user's first visit to Home has no end-to-end test. That visit covers a lot of the game's first impression: the navigator's greeting, the new account's login bonuses (beginner, daily, total day 1, the event's day 1), the quest cleared by logging in, the unread notice, and the rookie window. A regression in any of these would go unnoticed. A test should walk the whole path and check what the server records.

The tests around this one already start from a new device with the `NewDevice` helper. The intro test types a name into `CmnInputWindow`, and I can do the same with "Percival". What none of them does is carry on past Home's arrival through everything a new account is shown. The scripted steps need to follow the order the game probably uses:
- the navigator comment (`NaviCommentWindow.onClick`);
- the beginner bonus, two `LoginBonusWindow` closes and a second beginner window, which I take to be the event's;
- the navigator again;
- a touch on `TutorialWindow`, which is where the cleared quest shows;
- the `InformationWindow` cancel;
- `Menu_Status.OnClickRookie`.

If the real order differs, the run stalls, so the step list itself pins the sequence. I'll give `RunToEnd` 8000, like the neighbouring tests.

The asserts should check the server's state rather than the screen alone:
- `cleared_questids` and `read_popupids` are each exactly [1], so the quest and the notice are recorded on the server.
- Gold is the starting 5000 plus the bonus gold, written as 5000 + 500 + 1000 + 300 so each source stays visible.
- `coin_free` is 50 + 10.
- Item 3005 is 10 + 2, where the 2 is the event day's grant.
- The rookie window's text includes "Room battles cleared: 0", which shows it opened for the new account's rookie period.

These numbers depend on the server's seed data, so the comment should name where each part comes from.